The awake result screen no longer compiles because the card skill category enum's attack member was renamed and the old name is gone. It needs to build again and keep showing the attack skill icon for attack-type cards.

AwakeResultUI picks the skill icon by comparing CardUtil.GetSkillType(m_newCardData) against CardSkillCategory members. It compares against Attack, Defence, Heal and Support in turn, and the first match sets m_skillIconSprite.spriteName. The attack member is now named Offense. GachaResultUI, GachaBundleResultUI and CardDragUI are being moved to Offense alongside Defence, Heal and Support, so Attack is probably no longer defined. The fix is to compare against Offense and leave the mapping to "card_thumb_skill_atk" alone. I don't want an alias or a cast on the enum, because every other screen is switching to the new name. The other three branches already use the current names, and any other category still leaves the sprite name unchanged. The file also imports CodeStage.AntiCheat.ObscuredTypes. The sibling result UIs are dropping that import, so I'll drop it here too. I still need to check that nothing in this file uses an obscured type.

A test should check that an offense-skill card gets "card_thumb_skill_atk". It should also check that defence, heal and support cards keep their sprites.